Two problems come up in the POS window. Subcategory and sub-subcategory buttons are built when a category is tapped, but they never show up, so selling by browsing categories stops after the first level. Also, scanning a product that is already on the bill always adds exactly 1 to the line, so a scale label's weight is lost. The category buttons should appear, and a repeat scan should add the scanned quantity or weight.

Two button-building loops create a button, set its BackColor and attach a Click handler (Subsubcatbaseonsubcat_Click in one, Probtbaseoncatsubsubcat_Click in the other). Neither loop adds the button to CategoryflowLayoutPanel, so nothing is displayed. I add each button to that panel right after its handler is wired. The product-by-category and subcategory loops in the other form need the same addition there. In the sale path, Alreadyproinlist reads the existing quantity with getqtybaseonSid and removes the row with RemoveitemfromSaleditm. It then sets Qty = qty+1 and throws away the Qty that came in. I change it to qty+Qty.

That only keeps the old behaviour for ordinary scans if the callers set Qty to 1 when there is no weight. That is probably true, but I still need to check it. The read must still happen before the removal. The offer lookup that follows uses the new total. Tests should cover three cases. Tapping a category with a subcategory shows its buttons. Scanning the same barcode twice gives a single row with quantity 2. Scanning a weighed label onto an existing line adds the weight.